Several geometry wrapper classes in the Safe.FMEObjects layer cram whole method bodies onto one line. This covers the composite solid's RemoveEndPart, ResolvePartDefaults, GetPartAt, NumParts and its private Part helper, plus similar members in the composite surface, multi-solid and multi-surface wrappers. Some iterator constructions also run very long. These lines are hard to read, hard to set breakpoints on, and noisy in reviews. The wanted outcome is a consistent multi-line brace layout across these wrappers, with no change in behaviour.

Right now the composite solid wrapper defines RemoveEndPart, ResolvePartDefaults, GetPartAt and NumParts as one-liners. Each one forwards to fmeCompositeSolid_ and, where a part comes back, passes it through the private Part helper. That helper casts to fme.v1_1.IGeometry* and calls FMEOGeometryTools.Wrap with an ownsNative flag. GetIterator builds an FMEOSimpleSolidIterator on one very long line. Nothing is broken. The problem is only layout: these compressed members do not match the brace-per-line style used by neighbouring methods such as AppendPart and DisposeImpl.

I will expand each member into an opening brace, a body and a closing brace, separated by blank lines. I will wrap the long iterator construction after the `this` argument. I considered converting them to expression-bodied members, but that would be a different style from the rest of the file and would not help with per-line breakpoints, so I am sticking to plain blocks. The point to guard is that semantics stay the same. RemoveEndPart must still pass true for ownsNative and GetPartAt false, because that flag decides who frees the native part. The iterator must still be added to iterators_. I will also keep the member order as it is.

The same reformatting applies to the composite surface, multi-solid and multi-surface wrappers, including their AsWireframe properties and appearance-reference accessors. Each file keeps its own indentation width. No new tests are needed beyond confirming that the project builds and the existing geometry tests still pass. If anything, a check that ownership flags on removed versus fetched parts are unchanged would confirm the edit was purely cosmetic.